Collect quests never complete when the party holds more of the quest item than required. For example, holding 4 of a required 3 leaves the goal unfinished. Having at least the required amount should count as completing the goal, so players who over-collect are not stuck.

Right now the collect-quest branch reads the party inventory through QuestMapManager.GetPartyInventory(). It counts the quest item by ID and sets questProgress.Progress to amountCollected divided by collectQuest.Amount. It marks Completed only when amountCollected equals Amount exactly. Picking up one extra item therefore skips the single value that completes the quest. The comment even records this outcome: 4 of 3 gives Progress 1.33 and no completion. The fix is to compare with at least the amount instead of strict equality.

I could clamp Progress to 1 as well, but I'm leaving the ratio alone. It is unclear whether a UI or other code depends on values above 1, and that is worth a look later. The comment needs updating so it describes the new completion rule. A test should pin down the cases below, exactly at, and above Amount. Amount minus one stays not completed. Amount and Amount plus one both complete, and the above case still reports a Progress greater than 1.